Calling Connect on the email control when it is already connected should just succeed without starting a new connection attempt, and after shutdown a later Connect should connect again. Today a repeated Connect is not covered, and redundant reconnects would show extra "Connecting" status events.

The existing test connects once, disconnects, points SMTPPort at a free port and then records events, so it only checks the failure message on the second Connect. Nothing pins down what a second Connect on a live connection does. That is probably the case where the control starts a fresh attempt and fires another "status Connecting" event. I want Connect to be idempotent while connected, and shutdown should clear that state so the next Connect really reconnects.

To observe this, the test has to start recording events before the first Connect. Record(control) therefore moves to the top, and the later failure assertion still holds because it looks at events.Last(). The test connects twice and expects exactly one event starting with "status Connecting". After control.shutdown() it connects again and expects two. The control probably needs a connected-state check that shutdown and Disconnect reset, and that still needs a look.